The firmware update dialog subscribes to the device connection-change event on the device singleton and never unsubscribes. The main window never disposes the dialog, so a closed dialog keeps reacting when the device is plugged in or removed. The firmware copy also runs on a background thread that reads the file path straight from the text box on the form. Worker threads should not touch WinForms controls, and the path could change while the copy is running. After this work, a closed dialog should stop responding to device events, and the copy should use the path that was chosen when the update started.

In its constructor the form attaches DraneNixion_IsPresentChanged to DetectLibWc.DraneNixion.Instance.IsPresentChanged, and nothing ever detaches it. The singleton lives as long as the process, so its invocation list keeps the form alive and keeps calling its handler after the user closes it. The fix is to detach the handler when the form closes, using the same unsubscription another dialog in the project uses, with a FormClosed delegate. I could override Dispose or Dispose(bool), but the main window never disposes this dialog, so Dispose may never run. FormClosed fires on every close path, including the X button, a DialogResult, and Close().

The second problem is inside the thread body of m_threadTransferFW. For the .acf branch, where xlfVersion is empty, and for the .xlf branch, the body reads ctblFirmwareFile.Text four times to build FileInfo objects and to pass the file to fwXlf.XlfUnPack. Those reads cross threads to a control, and they can also return different values if the text box is edited mid-transfer. Before constructing the thread, right after the "are you sure" confirmation, I take one snapshot into a local string and let the anonymous delegate capture it. That gives one consistent path for the whole operation. I could marshal each read with Invoke, but that adds round-trips and still gives no consistency. The snapshot is simpler and is what the operation needs.

Only these reads change. The destination path still comes from DraneNixion.Instance.DriveName, and the callback CopySWFileCallBack is untouched. Other code in the thread body may also touch controls, such as progress or status updates, and those still need a look. Any other dialog that subscribes to the same singleton event in its constructor probably needs the same FormClosed detach.

For tests: after opening and closing the dialog, raising IsPresentChanged should not reach the closed form's handler. Changing the firmware file text box after the transfer starts should not change which file is copied or unpacked. For the .acf branch, the file should be copied under its own name to the root of the device drive.